The shared static lock in CFIMMDADataInfo is replaced whenever a new instance is constructed. A thread holding the old lock then stops excluding callers that take the new one, and it is null until the first constructor runs. Locking should stay correct however many instances exist.

At present m_objMREFIMMDAScrip is a public static field with no initializer. Each CFIMMDADataInfo constructor assigns it a freshly boxed int (the value 1). Every instance therefore swaps out the lock object that all instances share. If one thread is inside a lock on the old box, another thread that locks after a new instance was built takes a different object and walks straight in, so mutual exclusion quietly breaks. Before any instance exists the field is null, and a lock on it throws ArgumentNullException. The comments document this as an ordering requirement instead of fixing it.

I'll initialize the field once with a plain new object() at declaration and remove the assignment from the constructor, along with the comments that describe the old behaviour. I'm keeping it static, not making it per-instance, because it is declared as a lock shared by every instance and callers probably rely on that. It stays public because other code may lock on it by name, which still needs a look. A test should construct two instances and confirm the field refers to the same object before and after. It should also confirm that a lock on it works before any instance has been created.